The map cells have no road surface that the game can hit. The Help rescue and the truck's spawn cast down onto the road layer (mask 4096), so they need real ground under each cell to set the truck on. Traffic cars also cannot see the car ahead of them, so they run into it at a red light instead of queueing behind it. Each cell should carry a drivable road on the road layer at the cell's height.

Right now each cell built by the generic cell builder gets its lanes of TrafficWaypoints, its destinations, and an arrow object for every GameObject field found by reflection. It gets nothing a raycast can hit. The road layer is 12, matching the mask 4096 that Help and the spawn cast against. With no collider on that layer, those casts probably find nothing, and the truck cannot be placed on the road. I am adding one BoxCollider named "Road" to every cell. It is a flat box 108 wide, 108 deep and 1 thick, sitting at local y of -0.5, so its top lines up with the cell's height. I chose one box per cell over colliders per lane or per tile because it is simple and covers the whole cell. I still need to check that 108 really matches the cell spacing, so that neighbouring cells meet without gaps.

Other parts of the change depend on this. Cars get a Hull on car layer 13, and the lookahead masks point at that layer so a car ignores the road. The truck gets a hull too and sits 0.8 above the road. The tests have to pin down three things: the spawn position at the entry plus 0.8 up, Help paying the truck back onto the west entry, and a second car stopping 4 to 8 metres behind the first at a red light.